In the Braririo.GraphicsDX wrappers, several small accessors store a value in a local variable only to return it on the next line. This adds noise to otherwise trivial members. The vertex declaration getter should return its element array directly, with no change in behaviour.

The vertex declaration property builds a VertexElement array of position (Float3 at offset 0), normal (Float3 at offset 12), texture coordinate (Float2 at offset 24) and VertexDeclarationEnd. It assigns the array to a local named decl and then returns it. The local serves no purpose. The same pattern appears in the adapter-name getter and the two texture loaders. I'm cleaning them up together so the wrappers read consistently.

I'll return the array expression directly and keep the element list exactly as it is. The comment above it ties the offsets to the struct's field order, so the elements and their order must not move. I considered caching the array in a static field, but that would change whether callers get a fresh array each time, and that goes beyond a cleanup. Nothing else needs to change. The existing tests should pass, and the returned declaration should stay identical: four entries with the same types, offsets and usages.